Tapping a common button in the test engine still fires its handler while the game has turned the button off. Parts built in code with no placeholder also take taps. A tap should reach a part only when that part has its own collider switched on.

Today UICamera.Tap seems to deliver a tap to whatever object it is given. An earlier test taps a button twice and counts two taps, and nothing appears to ask whether the object has a live collider. In NGUI, setting isEnabled to false on a button also turns off its collider, so a real player could not tap it. The test engine has to act the same way, or tests will pass for flows the game blocks. My plan is to make Tap check for a collider on the object itself that is enabled, and return false when there is none. I will not look for a collider on a parent, because the test says a part needs a collider of its own.

Other pieces probably need changes too. CommonButton.Create has to give the button a collider. The isEnabled setter on ButtonAccessor has to switch that collider off and back on. A GameObject made in code should start with no collider. The test turns the button off and on, checks that Tap returns false and then true, checks that only one tap reached the handler, and checks that a bare GameObject does not take a tap.